In the loadout manager's paged icon view, changing pages with a controller can select the wrong object. It can also fail outright when a page starts beyond the last icon, for example an empty page. Selecting a page should focus its first icon, or nothing if there is no such icon, without throwing.

When the page changes, the code picks the page's first icon and passes it to EventSystem.current.SetSelectedGameObject. For page 0 it uses _selectables[0], and for later pages it uses _selectables at the previous page's bound from _precalculatedPageHigherBounds. The rest of the paging logic, including the container's entry point, indexes Elements instead. The two lists probably differ in order or length, so the selection can land on the wrong object. It makes more sense to index Elements everywhere than to keep two parallel sources.

Separately, _selectableObjectContainer.selectableObject is set to Elements[minElement] with no check. When minElement is at or past Elements.Count, as on an empty or trailing page, that throws. I'll guard it and assign null in that case.

The first selection path can probably hit the same out-of-range index when Elements is empty. That still needs a look. A test should check that the first icon of each page is selected and that a page with no elements leaves the container entry as null.